The RoleInfo type, which describes a relationship between two entities, has a property named DorraViotityId that holds the source entity's Id. The name is unclear and does not match its partners: DestinationEntityId, SourceColumns and DestinationColumns. Readers of the role tables, such as the one linking Audit Records to Semantic Attributes by RequestID, cannot tell at a glance what the field means, and the doc comment repeats the odd name. The property should have a clear name that pairs with DestinationEntityId. Every role definition and comment should use it consistently, and the stored Guid values should not change.

RoleInfo is a small nested class with Id, RelatedRoleId, DorraViotityId, DestinationEntityId, SourceColumns and DestinationColumns. The static Roles list fills DorraViotityId with the source entity Guid. In both entries here that is 97AC468D-5C6D-4D15-A2F4-B3A6FC5CE875, which links RequestID to RequestID on two different destination entities. The summary comment says DorraViotityId and DestinationEntityId must equal Ids in Entities. The name is unclear, and given SourceColumns and DestinationEntityId, the field is plainly the source entity id. I'm renaming it SourceEntityId.

A pure rename is the right scope. I could add an alias property or a comment that explains the odd name, but that would leave the confusing identifier in place. The class is private and nested, so there is probably no external binding to keep. Still, if RoleInfo is ever serialized or mapped by property name, for example into a response or a metadata store, the member name matters. I still need to check how Roles is used before assuming the rename is invisible. No Guid value, column list or ordering changes. Only the identifier and the comment text change.

Another file in the same namespace has its own nested RoleInfo with the same two role entries and the same DorraViotityId property. It must be renamed at the same time so the two copies stay parallel. Other files likely contain further copies or readers of the property, and the compiler will flag any that are missed because the old name no longer exists. Beyond a clean build, a test should confirm that each role still resolves its source and destination entities to Ids in Entities. It should also confirm that the source and destination column lists still pair up by position with equal length.